The resource lookup class can fill in IDs for other resource kinds by their natural keys, but it cannot do this for use cases. A caller who knows a use case's namespace and name has no way to get its ID, application ID and parent link. This is needed so use-case resources can be placed in the new parent/child hierarchy and managed by their natural key.

The lookup class already handles other resource types. One existing method sets `res.ID` from a result array and returns whether that result was non-null. The resource service has no single-item read for use cases, so the only source is its full "List" operation. I call it through `ServiceProvider.AnonymousCallWithResult<IResourceService, ResourceContainer>`, unpack it with `MapSecurityDataType.GetArrayFromContainer`, and keep the first `UsecaseResource` whose `Namespace` and `Name` both match. On a match I copy `ApplicationID`, `ID` and `ParentId` onto the caller's object. I return true or false, like the sibling method, rather than throwing on a miss. I copy `ParentId` because the hierarchy code reads it. Before the call I null-check the resource and require a non-empty name and namespace.

Referring to `Common.sec` inside this namespace can resolve to `EnterpriseFramework.Security.Common`, so I switch to `global::Common.sec` and add `global::Common.sec.DTO` plus `System.Linq`. The `Security.Common.Exception` using is no longer needed here. Tests should cover a match copying all three fields, a miss returning false and leaving the object untouched, and a same name in a different namespace not matching.